The culture-switching helpers in UiLibrary carry dead code in every overload of UpdateCulture. There are locals that are built and never read, a hard-coded en-US URI that is never used, and a throwaway copy of the merged dictionaries. The compiler and analyzers warn about these, and anyone reading the code is led to think the en-US URI or the copied lists play a part in loading a culture. I want the helpers cleaned up so each overload reads as what it actually does. The localization behaviour for windows and user controls must stay exactly the same.

Each UpdateCulture overload follows the same steps. The Window and UserControl overloads both read Singleton.strCulture. The other two take a strCulture argument and then do some earlier work. Each overload creates an empty ResourceDictionary and walks the target's merged dictionaries to find the one whose Source contains "dictionary.xaml". It then asks Application.GetResourceStream for the culture file under CULTURE/ and fills the dictionary from that. Along the way, every overload also creates a List<ResourceDictionary> called resourceDictionaryList that is never touched. Inside the loop it calls item.MergedDictionaries.ToList() into a variable e that is never read. It also builds a Uri pointing at en-US.xaml that nothing uses, and initialises gg with a new StreamResourceInfo that the real GetResourceStream result overwrites at once.

None of these does anything observable. ToList on the merged dictionaries only copies the collection into a new list. The en-US Uri is built from a fixed, well-formed string, so making it cannot throw, and it is never passed anywhere. The unused List is allocated and dropped. The en-US Uri is worse than noise because it suggests a fallback to English. Whatever fallback exists lives in the inner try/catch around GetResourceStream, and the helper needs to say that honestly.

I am removing these statements rather than reworking the helper, because the aim is clarity without any change in behaviour. The four overloads are near-duplicates, and folding them into one shared routine is tempting. That would touch the search logic and the error handling at the same time, which is a larger and riskier change than this cleanup needs. I am keeping each overload's structure and just removing the lines that do nothing. I am applying the same pattern of removals to all four so they stay in step.

The one removal that needs care is gg. Once it is declared without an initializer, the compiler's definite-assignment check requires every path through the inner try/catch to either assign gg or leave before it is read. I still need to look at each catch block to confirm it assigns a fallback stream or returns, and the build will confirm it. If any path relied on the default StreamResourceInfo, it would have been using an empty object anyway, and the compiler will now say so rather than hiding it. Besides that, the search still skips merged entries with a null Source. It still stops at the first match, and it still falls back to a fresh detached dictionary when no match is found, as the existing comment describes.

Nothing else in this file has to change with it. The same tidy-up of single-use locals is happening elsewhere in the library. Examples are inlining a ShowDialog result and a Join result, and dropping redundant casts at the UpdateCulture call sites, which then need to resolve to the right overloads. None of those depends on the locals removed here.

For tests, the point is that behaviour is unchanged. Switching a window and a user control to a culture that has a file under CULTURE/ should still replace the strings in the matched dictionary. A culture with no file should behave exactly as before. A target whose merged dictionaries have no "dictionary.xaml" entry, or have one with a null Source, should leave the visible UI untouched. Each of these should be checked through both the Singleton.strCulture overloads and the overloads that take a strCulture argument.